The QR-bill SVG for an order always comes out in one fixed language, even when the customer has switched the storefront language. A German-speaking shopper should get the bill labelled in German ("Zahlteil", not the English labels), so the document they print matches their chosen language.

Today the order-routes test checks the SVG endpoint only for the image/svg+xml content type, an inline disposition and something containing "<svg". That passes whatever language the bill renders in, so it can't catch the bill ignoring the customer's working language. The SVG generation probably doesn't pass the current language through to the QR-bill library. I need to find where the bill is built and work out which language applies: the customer's current working language at the time of the request, or the language stored on the order. That still needs a look.

In the test, I switch the store to language id 2 through /Home/SetLanguage before placing the order. Then I assert that the SVG contains "Zahlteil", the German heading for the payment part. This assumes id 2 is German in the test store setup, which I should confirm. The PDF checks stay as they are.